The WPF views still sit in the old VELVARIA.Todo namespace and pull in the VELVARIA.Todo.Controller namespace, while the view models and the controller now live under US.Todo. The client should build and run as one US.Todo codebase. Also, the message box helpers should be callable as extension methods.

This file declares AssignToWindow in VELVARIA.Todo.Views and imports VELVARIA.Todo.Controller and VELVARIA.Todo.ViewModels. The view models already declare US.Todo.ViewModels, and the controller code is in US.Todo, so those usings probably no longer resolve. I move the view into US.Todo.Views and import US.Todo.ViewModels. I drop the Controller using rather than renaming it, because code in US.Todo.Views can see US.Todo through its parent namespace. The sibling windows, MainWindow and the controls need the same treatment, including fully qualified names such as the ProgressDialog and PasswordBoxAssistant calls. Any XAML x:Class and xmlns mappings probably need a look as well.

In the same file, MessageBoxExtensions in System.Windows is a static class, but AskQuestion and the two Show overloads have no `this` modifier. I add it so callers can write message.Show(), ex.Show() or question.AskQuestion(). The static call form still compiles. A check should confirm that the project builds and that a dialog still opens over Application.Current.MainWindow titled "Todo".